Each screen on the shared base display class refers to the object set up by SetUpData by its own private name, such as m_targetObject, bingObject, EvneniaBase or rootTransform. That inconsistency makes screens hard to read and easy to wire up wrong. Every screen should use the single target object the base class already holds.

In the order dialog, DoStart calls SetUpData and then FindGameObject with iTargetObject. It then adds the OrderListSetting component and sends ButtonOver through m_targetObject. That is a separate field, and it probably duplicates what SetUpData already stores in the base class's protected TargetObject. Other screens do the same thing under different names: bingObject, EvneniaBase, rootTransform. I want all of them to read TargetObject so there is one source of truth. I could delete the per-screen fields outright, but that touches more code at once. So I am also giving the base class alias properties (akg, gameObject, targetObject) and a FindGameObject overload that takes only the object list, which lets screens I don't edit now keep compiling.

The main risk is timing. TargetObject is only valid after SetUpData runs. Any use before that, or any screen whose old field pointed somewhere other than the set-up object, needs a look. A test should confirm that the component is added to the same object passed to DoStart, and that ButtonOver reaches that object.